The assistant poller can hang. If Stop is called right after Start, the poll thread may keep running, and Stop can wait on it for a long time. An assistant that accepts a connection but never replies can also block the online check for as long as the request takes. Stop should return promptly, and an assistant that does not answer should count as offline.

Right now, AssistantPoller's Run sets `running = true` itself, as the first thing the new thread does. If Stop clears the flag before that thread gets going, Run sets it back, and the loop never ends. The flag is also a plain bool that two threads share. Inside the loop, AssistantWsUtil.IsOnline makes web requests with no timeout. A listener that takes the connection and stays silent therefore stalls both the poll and any Stop that waits on it. My fix is to set the flag in Start before `thread.Start()` and make it volatile. Each service test in AssistantWsUtil also gets a bound. Adding a timeout to the join in Stop alone would still leave a thread spinning, so I want the work itself to be bounded. The document poller has the same Start/Run race and gets the same flag fix.

The test should pin down two things. First, Start immediately followed by Stop, run repeatedly with no lock properties file, finishes within a join limit. Second, with `.lockproperties` pointing at a loopback TcpListener that never accepts or answers, IsOnline returns false within a bound. `hung.Pending()` should be true, so I know the check really tried to connect. The test also has to clean up the listener and the file.